The rig inspector preview and the Setup Assistant each carry their own private helper for turning a colour string into a brush. Both return a transparent brush when the string cannot be parsed. The copies can drift apart, and new UI pieces that need the same tolerant parsing, such as the Setup Assistant's side rail, would have to add a third copy. I want one shared, public place for this colour parsing that all EVLEREN UI code uses. A bad colour should still hide only the shape it affects and never break drawing.

Today the preview code in this window builds its shapes through small helpers: AddRect, AddEllipse, AddLine, a polygon helper, and AddText. Each one resolves its fill, stroke or foreground strings through a private static BrushFromHex. That method runs the string through a BrushConverter and catches any failure, returning Brushes.Transparent. As its summary says, a bad colour hides one shape instead of throwing in the middle of drawing a preview. The Setup Assistant's MainWindow has its own BrushFromHex for its log styling, used for the Consolas raw text foreground and the expander colours.

The need is duplication, and it is about to grow. The Setup Assistant is being split into a partial MainWindow plus a side-rail mapping panel control in the EVLEREN.UI namespace. That code will want the same tolerant parsing, and a private static method on one window class is not reachable from a separate UserControl or a different window. Copying it again would mean three places to keep in step, and each copy would have to keep the same swallow-and-return-transparent behaviour.

So I am moving the method into a public static class, EvlerenUiBrushes, in EVLEREN.UI, with the body and the doc comment carried over unchanged. Then I point every call site at it. In this file that means adding a using for EVLEREN.UI, qualifying the five helpers' calls as EvlerenUiBrushes.BrushFromHex, and deleting the private copy. I am choosing a static helper class over an extension method on string or a shared base window. A base class would fight with the existing Window and UserControl inheritance, and an extension on string is too broad for something this UI-specific.

The behaviour must not change. A null or empty string, a malformed hex value, or a named colour the converter does not know must all still fall to the catch and yield transparent, not throw. A valid string such as "#FFDDDDDD" must still give the same solid brush. The broad catch stays as it was. AddText's handling of null text is separate from colour parsing and remains as is.

Beyond this file, the Setup Assistant's existing calls need the same qualification, and its private copy has to go so there is no ambiguity. The new partial MainWindow will import EVLEREN.UI, and the mapping panel control is already declared in that namespace. The class has to live in a project that both windows reference. I still need to check the project references and confirm that no other file calls the old private name.

A test should pin down the shared helper directly. It should return a non-transparent brush of the expected colour for a well-formed ARGB hex string, and Brushes.Transparent for null, empty and garbage input, without throwing. A preview smoke check that draws with one bad colour string and still completes would guard the promise in the doc comment.